Buying the elements upgrade when its price is already large sets the next price to a wrong value, because the price arithmetic overflows. The next price should always be 3.5 times the current one, so late-game upgrades stay correctly priced.

After a purchase, LifeBar deducts elementsPrice from the score and stores the new price as `(int)(price * 350 / 100f)`. The `price * 350` part is done in int arithmetic before the division by 100f turns it into a float. So once the price is above roughly 6.1 million, the product wraps past int's maximum and the stored price comes out wrong, probably negative. I'll multiply by 3.5f directly so the whole calculation stays in float. That is simpler than widening to long or reordering the division, and it matches the comment that the price grows to 3.5 times. Float precision may shift the low digits of a large price slightly, but the label rounds to three significant figures, so that doesn't matter.

In the existing UpgradeTests case I'll seed elementsPrice with 20102816, a value whose 350× product overflows an int, and give 30000000 money so the purchase goes through. The test then expects the label "$70.4M" instead of "$2.80K". The assertions on "+2%" and on ElementTimerLimit dropping to 10 stay the same.